The layer list's RemoveAt(index) does not always remove the layer at that index. It removes by reference, so if the same MotionFsmLayer also sits in an earlier slot, that earlier slot is removed and the requested one stays. Callers that use index-based removal expect the named slot to go, with later slots moving down. The same fix is wanted across the sibling layer and gate wrapper collections.

Today RemoveAt checks that 0 <= index < count and then calls Remove(_object.getLayer(index)). Remove matches by reference, so with duplicate references the lowest matching slot is the one deleted. When the list holds the same layer twice, RemoveAt(1) on [A, A] happens to give the same result. When the duplicate is not adjacent, for example [A, B, A] with RemoveAt(2), the result is [B, A] rather than [A, B]. The order is wrong and the doc comment even describes this behaviour. I'd rather do the removal directly at the index than add a search to Remove. I save the layer at index and shift each following slot down by one, writing null into the last slot. Then I shrink the count with setLayerCount. Insert already treats an unchanged getLayerCount after a resize as an allocation failure. I follow that here: if the count did not drop, I shift the slots back up, restore the saved layer at index, and throw OutOfMemoryException, so the list is left as it was.

The same edit goes into the sibling wrappers, including the jack FSM, joint-constraint, actor, tree-camera, tree and private-tree layer lists and the physics gate list. Their doc comments need to say the slot itself is removed. Other wrappers probably need a look too. Tests should cover RemoveAt on a list with a non-adjacent duplicate and check both order and count. They should cover removing the last element, and confirm that out-of-range indices still throw. If feasible, a failed shrink should leave the contents unchanged.